Several helpers in the main window's view model and views have names that no longer describe what they do. One predicate is called "resident" when it only checks whether two model options are the same model. A feedback check is named after settings notices but governs clipboard copy feedback. The indicator's dot size is called an "utterance" radius. Rename them so they read correctly. Behaviour must not change.

The predicate `SameResidentModel` compares Runtime and FileName exactly and LocalPath without regard to case. It has nothing to do with a model being loaded or resident, so the name misleads. I'm renaming it `IsSameModel` at its definition and at every call site in this partial. Those are the re-selection after `InstalledModels` is refreshed, the lookup of the installed entry before acting on a model, the lookup before removal, and the local `InUse()` check. The comparison logic stays exactly as it is, so it still treats paths that differ only in case as the same model. In the same pass, `IsCurrentSettingsNotice` becomes `IsCurrentCopyFeedback`, because it only decides whether clipboard copy status or error text applies. In `TranscribingIndicator`, `utteranceRadius` becomes `dotRadius`, since it sizes the three dots.

I could add a new helper and leave the old names as aliases, but both methods are private, so a plain rename with no aliases is cleaner. The compiler will catch any caller I miss, and I should also search XAML and tests for any string references. Existing tests should pass unchanged. One test worth adding checks that re-selection after a refresh still matches a model whose path differs only in case.